The main screen's team button does not lead to a working team screen yet. Tapping it should open the card team window showing the player's saved main team and its power. Tapping a card slot and then picking a different card from the list should swap that card in and recompute the power. Pressing save should keep the new team and return to the main screen. Players need this to manage their battle lineup.

Today the cards flow covers evolution. Its existing test checks material counts such as "4/2" in Container_Evolve. Nothing drives the team path from MainWindow's Btn_Team. The team window has to read the saved main team from the logged-in "cards" account and render each battle position with a ViewCard clone and its level. It also has to show a title ("Main team") and a power total in Lbl_Power. For this account, power is 1154 with a level 5 card in Pos1. Power should probably be computed from the cards' stats rather than stored, so a swap can change it immediately. Swapping a level 3 card from list Item3 into Pos1 must drop the power to 1093.

Selecting a battle slot should put the list into replace mode for that slot. Choosing a list item then replaces the card. Save must persist the lineup, probably through a server request, then close CardTeamWindow and return to MainWindow. The test should pin the initial title, level and power. It should wait for the swapped level rather than assume timing. It should assert the new power. After save, the main window should be visible and no CardTeamWindow nodes should remain.